The w1_010 and w1_035 weapon overlays are registered at the wrong base, 0x80180000. Their code really loads at 0x8017D000, so calls the program makes into them, or that their code makes internally, do not resolve to the right routine. I want them registered at their real load address, with a test proving a w1_010 routine runs there.

Right now the w1_010 dispatch table says Base is 0x80180000, and every key is offset from that, for example DestroyEntity_w1_010 at 0x80180CC0 and DestroyEntityWeapon_w1_010 at 0x80180EF4. w1_035 has the same base. But the code's own addresses point lower. There is a w1_035 function named func_8017D5D4, and the func_ptr entries are named after 0x8017xxxx addresses. So the segment really starts at 0x8017D000. A call like jal 0x8017DCC0 from inside DestroyEntityWeapon therefore finds no entry. I'll move Base to 0x8017D000 and shift each key down by 0x3000, keeping the same offsets. Size stays 0x3000, so the highest w1_010 key, now 0x8017FC14, is still in range. I'll also update the doc comments that state the range. Other weapon overlays probably have the same problem and still need a look.

The test should load w1_010 and put a nonzero word at 0x80073F98. Then it calls 0x8017DEF4 with A0 = 0. That makes DestroyEntityWeapon reach DestroyEntity at 0x8017DCC0 through the dispatcher. The test then asserts the word has been cleared. This checks the entry address and the internal call together.